The mission editor leaves things behind and shows stale information. Leaving edit mode clears every objective but leaves the placement ring standing in the world. After a mission is loaded, re-entering the editor still shows the old title on the Title row. The Edit Objectives and Delete Objectives menus are only rebuilt when picked from the editor menu, so they can fall out of step with the actual objectives, which matters now that objectives can be inserted in the middle. Exiting should remove everything, the title row should show the current title, and both objective lists should always match the objectives.

Today OnItemSelectEditMode rebuilds the objective menus only when EditObjectivesButton or DeleteObjectivesButton is selected. It clears the menu and adds one row per objective, "index Type", through FillObjectivesMenu. That ties the rows to one way of reaching those menus. Any other change to the objective list, such as an insert after the selected objective while AddAfter is checked, or a delete, leaves the rows stale until the user goes back through the editor menu. The edit and delete code expects row v to be objectives[v], so a stale row can point at the wrong objective. I want the rows rebuilt wherever the list changes or the menu opens. That logic probably belongs next to the placement and renumbering code in the new partial file, so the click-time fill here and the two button fields it needed can go, and the openers become plain NewOpener calls like the others. I still need to check that the new location really refills both menus before they are shown.

The exit branch removes each objective's checkpoint, calls DeleteObjective, clears the list and resets SelectedObjective, invincibility and Edit_Mode. It never touches PlacementRing, the prop that stands at Spawn_loc while editing, so the ring stays in the world after exit. I'll delete it there and set the field to null. The null matters: whatever creates the ring probably checks for null, so the next time edit mode starts it gets a fresh ring instead of holding a deleted handle. The null check before deleting covers an exit before any ring was made.

For the title, entering edit mode from the main menu only sets Edit_Mode and invincibility. TitleButton's text is presumably written when the user types a title, but a load replaces TITLE without touching the button. Refreshing the text to "Title: " plus TITLE each time the editor is entered is simpler than finding every place TITLE can change. It also covers a load done while the menu was hidden. The cost of setting the text again when nothing changed is trivial.

The doc comment on OnItemSelectEditMode has to stop promising that the edit and delete menus get their rows there. It should mention instead that the saved missions are listed before the load menu opens, which is still done through FillMissionsMenu.

Tests should pin down several things. After exit there is no placement ring and re-entering creates a new one. After a load, the Title row shows the loaded title once the editor is entered. After inserting a checkpoint after objective 1, the edit and delete menus hold one row per objective in list order, with the inserted objective at its new index, even without going back through the editor menu.